When an update request fails with a non-success HTTP status, the caller gets an HttpRequestException that does not carry the status code. On this framework the exception has no StatusCode property, so UpdateChecker cannot tell a 404 from a 503. The failure should carry the status code.

Right now the response goes through EnsureSuccessStatusCode, which throws an HttpRequestException with only a message. The comment in UpdateChecker's consumer path assumes it can inspect the status code, but on this target framework HttpRequestException exposes no StatusCode, so the information is lost. I want to keep the exception type the same, since the catch blocks below only rethrow and callers treat this like any network error. So I'll check IsSuccessStatusCode myself, build the HttpRequestException with a similar message that includes the numeric code and ReasonPhrase, and put the HttpStatusCode into Data under "StatusCode". Parsing the number back out of the message would be fragile, and a custom subclass would change what callers catch.

UpdateChecker probably needs a look to make sure it reads Data["StatusCode"] as an HttpStatusCode rather than an int. A test should feed a non-success response and assert that the thrown HttpRequestException has Data["StatusCode"] equal to the response's status code. A second test should confirm that success still returns the body string.